The purchase order page still builds its business components (BizClass.NET and EasyAccess.biz) through the page's Server object, which is the classic ASP way of doing it. The same pattern is spread across many other pages too, such as service requests, incidents and whiteboard notifications. We want every page to create these components the same way, without going through the ASP-style Server object. The page's lookups and dropdown filling should keep working exactly as they do today.

In PurchaseOrder, each place that needs a business component calls Server.CreateObject with a ProgID. Biz, Biz3 and R get "BizClass.NET", and Biz2 gets "EasyAccess.biz". These objects are declared As Object, so every EAGet call after that is late-bound. The product, category and supplier contact lookups depend on it. Server.CreateObject is a holdover from classic ASP. In the .NET page, the Visual Basic runtime's CreateObject does the same job: it builds a late-bound instance from a ProgID. Some code already uses it; one file sets oCommand with Server.CreateObject and then calls CreateObject right after. So I am switching each call to plain CreateObject and leaving the ProgIDs unchanged. Another option would be to reference the components as typed COM interop classes. That would touch every EAGet call site and its return handling, which is far more than this cleanup needs.

The arguments to EAGet, the Session values they pass, and the Replace-based quoting stay exactly as they are. Only the way the object gets created changes. If the VB runtime cannot resolve a ProgID, the error now comes from CreateObject rather than from the page's Server object. The existing error handlers probably still catch it, but that deserves a quick look. The same swap has to happen in the other pages so the code stays consistent. A test should load the purchase order page and check that the product list and supplier contacts still fill in correctly.